Several private async helpers across the transport code have been given descriptive names, and their other callers are being updated to match. This file still calls them by their old short names: mm, cX, JQ, D and cG. Until it uses the new names, the project does not build. Nothing should change in behaviour: the same helpers run with the same arguments, in the same order, and the retry, auth and verb handling stay as they are.

This file calls several helpers on this. mm() produces the ConnectionSettings body, and a null body or any exception gives zero. cX(index) runs inside a try/finally. JQ(true) builds credentials when fjy is not 4, and mQ() follows it. D(verb, hasBody) handles each authMode, with GET, HEAD and DELETE passing false and POST, PUT and PATCH passing true, while case 4 goes to U(). cG(retries) returns the bool that shrinks the retry budget. Another file already calls CompressBodyAsync where it used to call mm to get the upload stream for the DeflateStream path. That tells me the declarations now carry the new names, and these call sites are the ones out of step.

The fix is to rename the references and touch nothing else: mm becomes CompressBodyAsync, cX becomes SendLoopAsync, JQ becomes BuildAuthorizationAsync, and cG becomes FollowRedirectAsync. The verb helper D becomes Aa. That name is still unclear, but it is the name the helper now carries, so I follow it here rather than choose my own. I keep the argument lists, the null check on the body, the finally block and the authMode-to-verb mapping exactly as they are. The comment near the retry loop still mentions cG, so its wording needs a look.

There is no logic to test beyond a clean build. The existing request tests should still pass unchanged. In particular, the verb each authMode sends and its body flag must stay the same, an empty or failed body must still count as zero, and a true result from the redirect/auth step must still decrement retries.